The email address suggestion code in the Contacts UI no longer builds against the reworked storage and contact model. The recipients-history folder, the filtered-folder call and a contact's email collection have changed shape, so the suggestion lookup breaks. I want it updated to the new model without changing what users see: the same suggestions from recipients history and contacts, in the same order, de-duplicated as before and capped at the limit. Autocomplete in the compose window depends on this.

Today the suggestion builder types the recipients-history folder as IRecipientsHistoryFolder. It passes a QueryDefinition built from queryCondition to CreateFilteredFolder for both that folder and AllContactsFolder. It then walks each contact's Emails with Length and an array indexer to build an address hash, records the hash in suggestionLookup, and adds an EmailSuggestion. The storage layer now hands back a plain Folder. CreateFilteredFolder takes the condition itself rather than a QueryDefinition. Emails is a collection with Count and no indexer. The related contact code moves from IContactEmail to ContactEmail in the same way.

I keep the change as small as I can. For the recipients-history path I pass _queryDefinition.Condition, which leaves the existing local intact. For the contacts path I pass queryCondition directly. In the email loop I keep the index-based for loop and switch to Count and ElementAt(i). That leaves the hashing, the duplicate check and the EmailSuggestion arguments alone. I could take one ToArray snapshot per contact and index into it. ElementAt may walk the sequence each time if the collection is not a list, but contacts carry few addresses, so I accept that. A contact with no emails still skips the loop, because Count is zero.

Other call sites need the same treatment. The suggestion provider that filters local accounts uses AccountType.Local and a namespace-qualified MailAddressQuery. The primary-email helper now checks Preference < 100 instead of IsPrimary, and that mapping deserves a closer look. Tests should check three things. Recipients-history and contact matches both still appear. Duplicate addresses are collapsed through the lowercase hash. Results stop at the limit. The order of a contact's emails should also match the collection's order.